On forms built on the shared UI support form, clicking a toolbar button (for example Delete) and then pressing Enter or Space runs that button again. A single click can end up deleting a second record. Keyboard keys after a toolbar click should go to the control that had focus, as they do with Windows toolbars. Separately, under Mono, the right-aligned numbers in numeric up-down boxes are hidden behind the spin buttons and need to be visible.

Today the toolbar tlbUISupport on UISupportForm can take keyboard focus. When the user clicks a button, focus moves to the toolbar, and a following Enter or Space fires the button under the mouse. On a browse form, clicking Delete and then pressing Enter removes another row. I want the toolbar to behave like a Windows toolbar and never be selectable. ToolBar gives no public way to do that, and SetStyle is protected on Control. Subclassing ToolBar would mean changing every designer file that creates it. So in the toolbar's HandleCreated handler I call SetStyle(ControlStyles.Selectable, False) through reflection. Once it runs, focus stays on the grid. The test should simulate a mouse move, down and up over the PDelete button and check that the row is gone. It then sends Enter to whichever control has focus and asserts that record 88002 still exists.

The Mono problem has a different cause. The inner TextBox of an UpDownBase is docked, but it is still added to the control's Controls collection in a way that lets it fill the whole width, so the up-down buttons sit on top of it. Bringing the TextBox to the front changes the dock order, and it then takes only the space left of the buttons. On Load I walk the control tree recursively and do this for every UpDownBase. The code assumes each UpDownBase has one TextBox child, because First() throws if there is none. That probably holds on both runtimes but still needs a check on .NET.